In the grid control, a few getters store a result in a local variable and then return it on the very next line. The extra local adds noise without meaning. The goal is to tidy these spots so they read more directly, with behaviour left exactly the same.

The selected-row property locks `_grid`. If any rows are selected, it computes the minimum `Index` across `SelectedRows`. Otherwise, if any cells are selected, it computes the minimum `RowIndex` across `SelectedCells`. If neither applies, it returns -1. Each branch puts the minimum into a local `min` and then returns it. `GetCellToolTipTitle` does the same kind of thing: it picks `ToolTipText` when that is non-empty and `HeaderText` otherwise, stores the choice in `header`, and returns it.

I'll return the expressions directly. I'm keeping the lock, the order of the checks, the -1 fallback and the null-or-empty test exactly as they are, so results can't change, and `Min` is still only reached when the count is at least one. This is purely a readability cleanup, so no new test is needed. Existing tests that cover these properties should still pass unchanged.